The design properties form never creates a new design. When no design is chosen, its selection is 0, but the form still acts as if it is editing a record. It loads in edit mode, applies the edit rule to the Save button, and on Save tries to update a design with id 0 instead of inserting one. The same happens on the output design form. When no design is chosen, saving should create a new design under the next free id. When a design is chosen, saving should update that design.

Every mode check in FrmDesignOnly tests `DSGValue.ToString.Trim.Length`. That only makes sense for a string. DSGValue is probably an Integer, since it is assigned 0 or a parsed id. With no design chosen it renders as "0", which has length 1, so the "empty" test never passes. Form load always runs ProcessUpdate, and CheckSeleccion always applies the changed-field rule. BO_SAVE_Click always calls `RecordUpdate(DSGValue)` with 0 and closes the form, so the insert branch that reads Id and creates the record is never reached.

I'll compare the number directly: `DSGValue > 0` means edit, and `DSGValue <= 0` means insert. I could test `= 0` and `<> 0`, or compare the string to "0". But then a negative value would be treated as an existing record, and the string form keeps relying on how the value prints. Using `> 0` and `<= 0` makes the two branches exact complements. That matters in BO_SAVE_Click, which tests the condition twice in a row. The update path does not change DSGValue, so after an edit the insert block still stays skipped. The insert path still uses `Integer.Parse(Id.Text)`, which throws if Id holds anything other than a whole number. That behaviour is unchanged.

FrmDesign makes the same string-length check when it chooses between insert and update on load, so it needs the same numeric comparison. A test should set DSGValue to 0, save through FrmDesignOnly, and check several things. The new id should equal the next id computed from the designs table. The row should hold the typed short name and description. No row with id 0 should appear. Then the test should set DSGValue to that id, save again, and confirm that the same row is updated rather than a second one inserted.